Several view types in the Jet.SVG code each build their quad corners by hand. They set the four corners of the rectangle row by row, push them through the world matrix with MultiplyPoint3x4, and then add the x and y of the matrix's row 3 on top. There is already a shared helper that does exactly this. The copies repeat the same quirk about the translation row, so a fix or change to it would have to be made in every place. Each view should produce its world-space corners through the one shared routine, with the same result as today.

Today each caller repeats the same steps. It reads GetWorldMatrix, and sometimes caches GetRow(3) in a local such as cOffset or wp. It fills four Vector3s as (x0,y0), (x1,y0), (x0,y1), (x1,y1). It transforms each one with MultiplyPoint3x4 and then adds row 3's x and y. This happens in two methods in this file, and in a sprite-building routine and a debug-quad builder elsewhere. A SetWorldQuad(coords, world, x0, y0, x1, y1) already exists as a protected static, and its summary describes the same row-by-row order and the extra translation row. So the duplication is the only reason to act. I route every caller through it and drop the locals that only fed the inline loops. One is the cOffset kept separately for the offset. The other is the per-call matrix variable in the debug builder, which also called GetRow(3) on every iteration.

I am not changing the translation-row behaviour. It looks like double counting when the matrix also carries its translation in the usual column. But the callers that do the drawing, the outline and the debug quad all depend on matching it, so this has to stay a pure refactor. I keep the comment explaining the row-3 offset next to the calls. I also update the helper's summary to say that every quad of a view goes into the world this way, not just SVGImage's. The helper writes into the array it is given, so m_TmpCoords and the freshly allocated verts array both work, as long as each has at least four elements. I should still check that its body matches the inline code exactly, including the corner order and z = 0.

A test should pin down the corner values for a known matrix with a non-zero row 3. That includes the doubled x/y offset, so that any later change to the quirk shows up as a deliberate difference. The test should also confirm that the outline and the sprite verts still agree.